When reading the device configuration fails during connection, the error box appears, but the screen stays stuck behind its busy overlay and the controls stay disabled. The user cannot do anything without restarting the app. After the error, the UI should recover.

Right now the connection handler fills in the firmware version and serial number labels, then calls RetrievingModelNumber for ModelNoCH1 and ModelNoCH2. If that call fails, it shows "Error reading device configuration" and returns early. The comment I'm adding says the overlay and controls are restored further down in the same block. The early return skips that code, so the busy state is never cleared. That is probably why the window looks frozen.

I want to keep the error message but drop the return. The PopulateScreen branch becomes an else-if on its legacy-firmware check, so a failed read does not try to fill the screen with bad model data, and control still reaches the restore code. I could instead copy the restore steps into the failure branch, but that would duplicate logic that can drift apart. I'll check that nothing between the branch and the restore code assumes the model numbers were read. A test should fail the model-number read and confirm the error shows, PopulateScreen is not called, and the overlay clears with the controls re-enabled.